When an entry or attachment is open on its own screen and I add it to a place I'm editing, then cancel that edit, the entry still ends up belonging to the place I never saved. Cancelling a place edit should leave entries and attachments where they were.

The routines that add entries or attachments to a place first change the place, then go on to "update other places as needed" whenever the entry or attachment screen is loaded. When the added ID matches MainEntry or MainAttachment, they rewrite the open item's link and, probably, remove it from its previous place right away. That is fine when the place is not being edited. But if the target is MainPlace and PlaceStatus is Core.StatusType.Editing, the edit is still tentative. Cancel throws away the place-side change, while the cross-updates have already been applied elsewhere, so the journal is left half-changed.

I'll skip that cross-update branch in both the entry and attachment routines whenever the place being changed is MainPlace and it is in editing mode. That side work should then happen when the edit is applied, and I still need to check that the apply path really covers it. A test should open an entry, edit a different place, add the entry, cancel, and assert that the entry's PlaceID and the original place's EntryIDs are unchanged.